Two problems in the Card class. When a card animates between positions, its Z scale is lost. Comparing a card through the non-generic CompareTo(object) gives wrong results when the other object is a Card, so sorting mixed or untyped collections of cards misbehaves. Both should behave correctly.

The movement interpolation lerps localScale with Vector2.Lerp. localScale is a Vector3, so both endpoints are narrowed to Vector2 and the result is widened back with z set to 0. Every frame of the animation therefore flattens the card's Z scale, which can make it vanish or render oddly. Using Vector3.Lerp keeps all three components. The other lines in that block still use Vector2 for anchoredPosition, sizeDelta and position. anchoredPosition and sizeDelta are Vector2, so they are fine. position is a Vector3 too, so it probably loses its z the same way and needs a separate look.

CompareTo(object) calls id.CompareTo(obj). When obj is a Card, the id is compared against a Card object instead of another id, which is wrong and probably throws. I pattern-match obj as a Card and forward to the typed CompareTo(Card). Anything else still goes to id.CompareTo(obj), so comparing against a raw id value keeps working. A null obj is not a Card, so it falls through to that same path. Tests should check that z scale is unchanged after a move, and that CompareTo(object) given a Card returns the same result as CompareTo(Card).